The console's registration flow still points at the old API and the old login page. When registration is closed, visitors are sent to a login route that no longer exists. The mzdm config lookup and the registration call both use API endpoints that the backend has retired in favour of the new Config and User controllers. Registered users are also not placed into any company, role or organization, so they end up unattached. Registration needs to work against the current API, attach new users to the configured company, role and organization, and send people to the current login page.

Right now, when the cached `UserRegIsOpen` config is not "是", the register action redirects to /AppUsers/Login. Elsewhere in the console, the cookie login path and the account flow are moving to /Account/Index, so this redirect should land there as well. `Ismzdm` builds its URL from `ApiServerUrl` plus api/ConfigApi. The registration method calls api/AppUsersApi with email, pwd, fullName, source, scheme and domain as query parameters. The backend now serves these through api/Config/GetDataListByType and api/User/…, which is the same move the other console controllers are making. So these old paths probably no longer resolve.

For config, I'll use GetDataListByType with type=2 and isCached=false. The other controllers use the same values for the general config list, so this one should match them and not guess at a different type. For registration, the matching endpoint is api/User/RegisterByUser. It needs to know which company, role and organization a new self-registered user belongs to. I'd rather not hard-code those ids. The method already reads `mzdmServerScheme` and `kvudsKey` from `Cache_MC_Configs`, so I'll read `RegisterCompanyId`, `RegisterRoleId` and `RegisterOrganizaId` the same way. That keeps them editable in the config data. I'll append them as companyId, roleId and organizaId. The other parameters and the bearer-token handling stay as they are.

There is one edge case. Like the existing lookups, `FirstOrDefault().ConfigValue` throws if a key is missing. So the three Register* keys have to exist in the config data before this is deployed, and that needs checking. The ids go in unescaped, which is fine only if they really are plain numeric or GUID values. The lookups also run before the parameter check, so a missing key fails even on requests that would otherwise get the 209 "参数错误" result. I still need to confirm that RegisterByUser accepts these exact parameter names, and that the config entries returned for type=2 still carry `mzdmServerScheme`, `kvudsKey` and `UserRegIsOpen`.

A test should cover three things. With registration closed, the action should redirect to /Account/Index. A successful registration should send a request to api/User/RegisterByUser carrying the configured company, role and organization ids. The mzdm check should request the config list with type=2 and isCached=false.